Our code reaches for pi-related constants under many different names: Math.halfPi, Math.PiOver2, Scalar.HalfPi, Math.PI, M_PI, pi and cTwoPi. Several of these don't line up with the math class, which only defines Pi. We want one consistent set of names so the game code builds and reads uniformly.

Here, the segment orientation is computed from Atan2 of the flame heading plus (float)Math.halfPi. That constant's casing doesn't match how the Vault math class names its members. Its only pi member is Pi, and in the other callers the quarter-turn offset also appears as PiOver2 or Scalar.HalfPi. The fix is to have the math class expose TwoPi and HalfPi as consts derived from Pi, and to point every caller at Pi, TwoPi and HalfPi. I'm not adding aliases for each old spelling, because aliases would keep the inconsistency alive.

In this file the change is just halfPi to HalfPi. The (float) cast can stay since it is harmless, and the rotation value is the same angle as before. The other files using PI, M_PI, pi, cTwoPi, PiOver2 and Scalar.HalfPi need the same rename. A test should confirm that HalfPi equals Pi/2 and TwoPi equals 2*Pi, and that the resulting orientations do not change.